The test rig can only bring up the licence wizard. There is no way to build any other licence view, such as the banner, the way the editor's prefabs hold it: references filled, then enabled. That means the banner's display of a refused licence, including its refresh, has no test. The rig should be able to build any licence view this way, with some references set by the test beforehand, so the banner can be covered next to the wizard.

Today WizardRig.Start does everything inline for one type. It creates a GameObject named "Wizard" and deactivates it. It adds a WizardBase and runs Fill on it, which puts a fresh child object into each serialized reference. Then it reactivates the object, fetches the component again, calls InitService with the validator, and steps the host. None of that works for another MonoBehaviour such as LicenseBanner. The banner also needs one reference set to a real object before Fill runs: its m_licenseValidator has to point at the validator the test started, not at a fresh child. It probably also needs that reference before the object activates, since enabling may read it.

I'll move the create, deactivate, add, fill and activate steps into a generic Build<T> constrained to MonoBehaviour. It takes an optional preset callback that runs after AddComponent and before Fill. I'm assuming Fill leaves already-set references alone, and that still needs a look. Naming the object after typeof(T).Name keeps objects easy to tell apart. Start then becomes Build<WizardBase>() followed by InitService and Host.Step, so the wizard tests should behave as before. This is better than copying the body into a banner-specific method, because every view gets the same path. The new banner test should check three things: the message label shows the "Error 17" refusal after a step, the text comes back after RefreshLicense, and the title and status configurator show XRErgo and ERROR.